In the rolling DLC credits, names that the game types out letter by letter get read in fragments. The narrator announces a line the first time it appears, which means the first letter, then the partial name, then the whole name. A screen reader user should hear each credit line once, complete, and only after it has finished appearing.

At present, GhostFestivalCreditsNarrator treats a line as pending as soon as its text is new. It keys the seen set on the element's instance id plus the line text. When the game types a name out, each intermediate string ("王", then "王小") is a new key, so every step gets queued. My plan is to keep the text of each element from the previous frame, keyed by instance id. A line becomes pending only once it is new and matches what that element showed in the frame before. I use Time.frameCount so that several polls within the same frame do not rotate the snapshots. I prefer this over a timer or a separate "finished typing" check because it needs no knowledge of how the game animates the text. The cost is a one-frame delay even for lines that appear all at once.

The test has to reflect that delay. The existing credits test now needs an extra Press before the first line is read. Line should return its last Text so the test can grow the name step by step. The test then asserts silence at each step, silence again on the frame the full name first shows, and "灯光。王小明" exactly once on the frame after that.